The bastion castle tiles have no test coverage, and the revenge bastion appears not to work when it is laid beside a castle that already exists. The castle then never strikes back when an orx hits it. We want a tile played next to a castle to take effect on the castle that absorbs it. The brander and voidwalker tiles should set the matching attack blocker on that castle. The revenge tile should answer a blow on the castle with an explosion that carries a share of its towers' damage. This matters because these tiles are normally played exactly this way, beside an existing castle.

The revenge building plugin reads its `PercentOfDamage` and `BuffCode` settings and loads the buff model. It then registers on the mission messenger for `MissionEvent.CastleAdded` and gives its buff to any added castle that contains the building. The catch is ordering. When the tile is played beside a castle, the castle that takes in the new part has probably already sent its `CastleAdded` before the plugin's registration takes effect. The plugin never hears about that castle, so no buff is applied and nothing strikes back.

I could change when the castle service sends `CastleAdded`, or delay the broadcast, but that reorders events that other consumers probably rely on. The narrower fix sits in the plugin itself. At setup it checks whether the building, as a `CastlePart`, already has a `Structure`. If it does, it calls `AddBuff` on that structure right away. It stays subscribed afterwards so later castles are still covered. One thing needs a look: a castle that is both already set as `Structure` and also delivered through a late `CastleAdded` could get the buff twice. I should check whether `AddBuff` or the buff system guards against stacking.

The tests go in the core tests file, and they play the tile the way a player does. A helper finds a free side of the castle, plays the given tile code there, and returns the single castle whose `Locations` contain that side. For brander and voidwalker, a theory ticks for one second and asserts that `castle.AttackBlockerType` equals `AttackBlockerType.Brander` or `AttackBlockerType.Voidwalker`. This pins that the existing-castle path works for the blocker tiles too, not only for revenge.

The revenge test is the interesting one. A private listener entity implements `IMissionEventConsumer<ExplodeEventArgs>` and records each `DamageInfo.DamageSource`. The test counts `OnStrike` on the castle's towers, because the revenge share is derived from tower damage. Once a tower has struck, it hits a castle part through `DamageService.Hit` with an `ExplodeDamageInfo` whose source is the castle, standing in for a melee orx's blow. It keeps ticking in `TickStepSeconds` steps until an explosion is recorded or the mission ends. It then asserts that exactly one recorded explosion has the castle as its source, so a missing buff fails the test.